This control's code has small redundancies that add noise without changing what it does. It compares a bool against `true` and keeps a throwaway local just to build a list item's value. Tidy these so the code reads plainly, with no change in behavior.

Today the loop over `c.Services` counts running services with `s.AccessEnabled == true`. That comparison is redundant for a bool, so testing `s.AccessEnabled` directly means the same thing and reads better. Further down, when building the destination dropdown, the code puts `d.SqlId` into an int local named `value` and uses it only once, in `value.ToString()` for the `ListItem`. I can pass `d.SqlId.ToString()` inline. The pre-selection check still compares `dest.SqlId` with `d.SqlId` directly, so nothing else uses that local.

This is pure cleanup, the same kind being done in the sibling controls and the connect provider: merging declarations with their initializations, inlining single-use locals and dropping a duplicate CellSpacing line. Neither edit should change the running count or the item values that lbSave_Click probably parses back to int. A test only needs to confirm that the count and the dropdown items, with their selection, come out the same as before.